The draft-parsing code in the Jianying helper is hard to read because of misleading local names. A single URL string is called `picArray` or `AudioArray`, a single file name is called `picNameArray` or `AudioNameArray`, and the per-draft folder GUID is called `userGuildId`, though it has nothing to do with a user or a guild. There is also a redundant `ToString()` on an element that is already a string. I want these names to say what the values actually are, and behaviour must stay exactly the same. That way later work on the download flow is less error-prone.

Right now the parser makes a fresh GUID and keeps it in `newGuid`. It turns that into a string called `userGuildId` and appends it to `draftAddress` as a new subfolder. In the picture and audio loops, each iteration reads the j-th element of the URL array and of the name array. The values go into locals named as if they were arrays, even though each one is a single string. Both are checked with `string.IsNullOrEmpty`, and if both are non-empty they become a `DraftDownModel(name, url, dir)`. Further down, the JSON download loop calls `ToString()` on `listJson[i]`, but `listJson` is a `List<string>`.

Nothing here is a functional bug; the cost is readability. The argument order of `DraftDownModel` is name first, then URL. With names like `picNameArray` and `picArray`, it is easy to swap them by accident. I rename them to `picName`/`picUrl` and `audioName`/`audioUrl`, so each call site reads plainly as name, URL, dir. I fold the two GUID lines into one `draftGuid` string, because the `Guid` value itself is never used again. I drop the `ToString()` on the list element. I could have gone further, for example by pulling the picture and audio loops into one shared helper, since they are nearly identical. But that changes structure and is worth its own step, so I keep this to renames.

I need to keep every condition and call unchanged. That means the same null/empty checks and the same order of arguments to `DraftDownModel`. The folder path must still be built as the old address, a backslash, the GUID, and a backslash. I also check that none of the old local names are referenced later in the method, since they are locals inside the loops and the try block. The capitalised `AudioArray` style was the only place that broke camelCase, and it goes away. No other file has to change, because only method-local identifiers change.

A test would parse a draft response that holds a few picture and audio entries, including one with an empty URL or an empty name. It should confirm that `listPic` and `listAudio` hold the same name/URL/dir triples as before and that the empty entries are skipped. It should also check that the draft folder is still a new GUID-named subdirectory under the chosen address, and that the JSON download loop still resolves the same file names.